Two workflow runtime log entries whose text fields (workflow id, resource id, category, level, operation name, location) differ only in letter case should count as the same entry. Today they get different hash codes, so dictionaries and hash sets fail to dedupe or find them.

GetHashCode currently passes the string properties straight into HashCode.Combine, so each one contributes its default, case-sensitive string hash. "Workflow1" and "workflow1" therefore give different hash codes. If equality is meant to ignore case in these fields, the hash must ignore case too, or hash-based collections break the rule that equal objects share a hash. I still need to check that Equals compares these same fields with StringComparer.OrdinalIgnoreCase, so the two methods agree on the comparer and not just loosely.

I will route each text field through a small static helper that uses StringComparer.OrdinalIgnoreCase.GetHashCode. That comparer throws on null, so the helper maps null to an empty string first. This means null and "" hash the same, which is only a collision, not a contract violation. Time and Properties stay as they are. There are still eight values, which is the limit the existing comment mentions. A test should check that entries differing only in case have equal hashes and that null fields do not throw.